The client settings mapper does not take the authentication type or the license response from the settings object it is mapping. It reads both from elsewhere by property name. A renamed member breaks mapping only at runtime. Both values should come from the source settings.

The static constructor sets up the map from Models.ClientSettings to ClientSettings. For AuthenticationType and LicenseResponse it looks up a property of the same name on ApplicationSettings and reads it with a null target, treating it as static. The src parameter is never used. Every mapped object therefore gets the same global values, whatever the source holds. If either property is renamed or is not static, the code still compiles but fails only when the map runs. The source model already holds both values, under different names: ClientAuthenticate and LicenseViolationResponse.

I could keep the reflection and correct the names. That would still leave the names unchecked by the compiler and the values global. Instead I will map each value straight from the matching source member, so a rename becomes a compile error. I still need to check that the source property types match the destination types, or that SafeMapper can convert between them. I also need to check whether anything else still depends on those ApplicationSettings properties. A test should map two sources with different ClientAuthenticate and LicenseViolationResponse values and assert that each result carries its own source's values.